The `show` output lists objects by name, text, progress value and script. It gives no screen position. A test driving the box-board therefore has no way to find where to `touch` a box. The output should also print a touchable object's screen point, in the form `touch` accepts.

Today Show walks each object's components. It appends SpriteText text in quotes, a UIProgressBar value in brackets, and the names of our own MonoBehaviours in angle brackets. Nothing says where an object sits on screen. The box-board tests need to pick a box under "Stage" and touch it, and `touch` takes screen coordinates. The board prefabs get a BoxCollider of 30 by 30, so a collider with a non-zero footprint is a good marker that a touch can hit the object. For such an object I will append " @x,y". That is the transform position run through Camera.main.WorldToScreenPoint, formatted with InvariantCulture so a comma locale cannot break the separator or the test's regex.

Zero-size colliders are skipped, since nothing can touch them. The check sits before the MonoBehaviour branch, inside the same if/else chain. A test should parse the "(Clone) @x,y" entries from "show Stage", touch one, and see the board respond.